The app loads its images and sounds using relative paths written with backslashes, such as "Images\GSTR_3_B\...". On platforms where the path separator is a forward slash, those files probably fail to load. We want asset paths that resolve on every platform, and the behaviour on Windows must stay the same.

Today the GSTR-3B form builds its report picture with Image.FromFile("Images\GSTR_3_B\" & Report & ".gif"). When the work finishes, it loads "Images\ok\ok.gif" and plays "Agore\complete.wav". All of these paths are relative and resolve against the working directory. The backslash only works as a separator on Windows. Elsewhere it probably becomes part of a single file name, so the lookup fails. In the completion handler the Try/Catch would swallow that failure without a trace. Windows accepts both separators, so writing the paths with forward slashes fixes the other platforms and leaves Windows behaviour as it is.

I could build the paths with Path.Combine. Inline forward slashes keep each call a one-line literal, though, and this form is already shaped that way. The same literals appear in the alert helper, the Startup splash and alert sound, frmtile, frminventory's ribbon glyphs and frmBank_Balance's tile icons, and all of them need the same change. Folder casing may differ ("images" and "agore" in Startup versus "Images" and "Agore" here), and that is worth a look on case-sensitive file systems. A test should check that every asset path is made of parts separated by forward slashes, and that the report GIF and completion sound load from the working directory.